The binary reading coder rebuilds whatever runtime type the stream names, as long as it resolves. The store server decodes posted items with it, so a client can make the server build classes that no store message ever carries. A caller should be able to limit which types are read and get a clear failure on any other type. Readers that set no limit should behave as they do today.

Right now the coder reads a type name, resolves it with Type.GetType, throws InvalidDataException("Unknown type " + name) only when it does not resolve, and then adds it to m_types. Later references to the same type probably reuse that table by index. The check therefore belongs at this one point, before the add. Then a rejected type never enters the table and cannot come back by reference.

I want the caller to supply a Func<Type, bool> through a second constructor that chains to the existing one. A fixed list of types inside the coder would tie the runtime to store types. A predicate lets the server accept PersistentInstance subclasses, value types, arrays, and generic List or Dictionary. When the filter is null, nothing changes for existing readers. A rejected type throws InvalidDataException, the same type the unknown-type case uses, so callers that already handle bad data keep working. The filter gets the constructed type, so a predicate has to decide for itself about generic arguments. The server passes its predicate at the point where it decodes a posted item. A test should post an item whose value is a class like Version and expect a failure, and an ordinary post should still succeed.